The test fixture setup can fail or behave unpredictably when an earlier run stopped partway, for example during a stock recount, and left the branch's import or upload working flag set. Each test run should start from a clean branch state, as the application's own start does.

Today the fixture copies the database management XML, sets the Jalmenia local and cloud parameters, and then calls SetParametrosNSLE(1) and builds the terminal user. Nothing resets the branch's "working" flags. If a previous run ended mid-import or mid-upload, and a stock recount is one path that holds such a flag, the flag stays set in the database. The next run's import or upload then sees the branch as busy and never runs, so tests fail for reasons that have nothing to do with the code under test.

The application's start already clears these flags for the branch it works in. The fixture should do the same through claseSucursalesJalmeniaLocal.UpdateSucIniTrabajando(1, 1), after the connection parameters are in place and before SetParametrosNSLE(1). I'd rather reuse that existing call than write raw SQL in the test. What the two arguments mean exactly still needs a check against the class. A test should show that a leftover flag no longer blocks the next import.